The daily invoicing-versus-ledger reconciliation screen cannot get its data. It is meant to compare, per ledger account, the debit and credit of invoices for a date range and currency with what was actually posted, and to show the differences. It can do this for all branches combined or branch by branch, optionally for one client. It also has a per-line detail view. Without this, posting errors and entries booked to the wrong branch or date go unnoticed.

Data access here goes through LeeSP, which takes a stored procedure name plus alternating parameter names and values and returns a SqlDataReader. I am adding thin wrappers in the same style instead of building queries in the form. The comparison and matching logic belongs in the stored procedures, and the form should only bind what comes back. The summary procedure takes branch, client, currency, date range and a per-branch switch. For branch, "0" means all branches. For the switch, 0 means all branches as one group. I document both in the summaries because the form depends on them. The detail procedure takes the same filters without the switch. Both wrappers return the reader still open, so the caller has to dispose it.

The client look-up reads CLI_SP_TraerDatosxCliente. It returns "1" and the client's name, or "0" and an empty name, and it closes the reader itself. It accepts a currency and extra arguments that it ignores. That probably lets the form call it the way it calls similar look-ups, and the summary says these arguments change nothing. A test should fix the general totals for all branches and for each branch. It should also cover a branch entry posted to another branch, an entry posted on a different date, an unknown client (which the form shows as not located), a known client's name, and the detail lines when filtered by branch.